A prisoner standing partly over the end of a floor does not count as standing: once the middle of its body passes the edge it drops, even though half of it is still on the floor. It should stay grounded while any part of its base rests on the floor. When it jumps, it should switch to air friction at once, so it does not keep the ground friction while in the air.

Today CheckGrounded sends a single ray down from the bottom centre of the collider, at bounds.center.x and bounds.min.y, using Get_RaycastDistance and Get_WhatIsGrounded. When the centre is past the floor's end, that ray hits nothing, so a prisoner with half its body on the floor is treated as airborne. I'll cast two rays instead, one from each bottom corner, shifted sideways by Get_groundedSizeOff, and call it grounded if either hits. Subtracting the offset at min.x and adding it at max.x only moves the rays inward if the offset is negative, so I need to check the value set on the prisoner. A box cast would also work. But two rays let me store the left and right hits on the prisoner as raycastLeft and raycastRight, which probably need fields on Prisoner. A small helper, CastDown, keeps the two calls the same.

The jump path sets the upward velocity, sets isJumping, switches to AIR and fires JumpEvent. Nothing on that path sets friction itself, so I'll call frictionManager.SetFriction with the AIR state right after the switch. The test should place a prisoner with its centre just past the floor's end and check that it is in GROUND with the "Ground" material. After a jump tap, it should be in AIR, with upward velocity and the "Air" material.